Managed code cannot subscribe to the Error and QTEvent events of the QuickTime object the way it can with the control's events. The handler delegate types are flagged hidden, so tooling treats them as internal plumbing. Adding a handler should connect to the object's event source, and removing the last one should release that connection.

Right now the two QTOLibrary delegates, _IQTObjectEvents_ErrorEventHandler and _IQTObjectEvents_QTEventEventHandler, carry ComVisible(false) and TypeLibType(FHidden). The QTOControlLib handlers carry the same pair. Because these delegates are never exported to COM, FHidden has no type library effect. All it does is hide the very types a managed subscriber has to name from browsers and designers. The flag belongs on the event interface instead. So I am adding a hidden, ComVisible(false) event interface tied through ComEventInterface to _IQTObjectEvents and its event provider, and having the QuickTime coclass interface inherit it. I am dropping FHidden from every handler delegate in both libraries so they stay consistent. The control library's doc comment still says these delegates are hidden from type library browsers. That wording needs a look.

A test should drive the provider through reflection against a fake connection point container. It should check three things. FindConnectionPoint is asked for the _IQTObjectEvents GUID. Each added handler gets its own advised sink and cookie. Only the final removal releases the connection point. I also want to check that removing a handler that was never added does no harm.